When the interface runs in a language other than Spanish, any text key that language's resources lack comes back empty, so labels and messages go blank. Keys the code asks for in different letter cases, such as imgIconoFichero and imgiconofichero, also fail to resolve. Missing translations should show the Spanish text, and key lookups should work whatever the casing.

Right now GetString fetches the ResourceManager for the requested language through LanguageManager. If there is none it returns Nothing, and otherwise it returns whatever oManager.GetString(sKey) gives, which is Nothing for a key that language lacks. A partial translation therefore shows up as blank text. I want a miss in any language except Spanish to retry the same key in Spanish. I'll recurse into GetString with LanguagesClass.Languages.Spanish, and the iLanguage <> Spanish check guarantees the recursion stops after one step. A language with no manager at all takes the same fallback. If Spanish also misses, the result stays Nothing as it is today.

The casing problem sits in the manager cache, where each ResourceManager is created per base name. The code reads the same key in several spellings, and ResourceManager is case-sensitive by default. Setting IgnoreCase = True once, at construction, fixes every caller at the same time and is cheaper than hunting down and normalising each spelling. That change also affects object lookups that go through these managers, which is what I want. Tests should check that a key missing from one language returns the Spanish text, that a key missing in Spanish returns Nothing, and that a lowercase spelling finds the mixed-case key.